In an LL2 joint (three beams) with screws too short to cross two beams and reach into the third, the screws go in from both sides as opposite pairs. The check that reports overlapping opposite screws never fires here. When opposite screws overlap, the check should report it.

The block that handles staggered or opposite fasteners is guarded by `viti_opposte || unione.tipo2 == "A2L"`. The comment I'm adding notes that `viti_opposte` is only assigned further down, together with the length checks. So at this point it is still false for a joint like LL2, and the overlap warning never triggers. Moving the whole length-check section up is risky because it has other side effects. Instead I'll compute a local `opposte` with the same test the later code uses. That test applies to nail-type connectors when `trave_2` and `trave_3` both exist. It compares the washer height, plus the plate thickness if `piastra_1` exists, plus n·d, plus `trave_1.b` and `trave_2.b`, against `connettore.L`. The value of n is 6 when `tipo != 1`; for `tipo == 1` it is 12 when `chiodo_tipo < 2` and 8 otherwise. I still need to confirm this stays in step with the later computation.

A test should set up LL2 with 8 mm screws (`tipo` 2). At L = 350 mm the report should contain "viti opposte genera sovrapposizione", because two 350 mm screws make 700 mm in a 600 mm joint. At 500 mm the screws cross all three beams, are not opposite, and the message should not appear.